When an employee whose profile puts him five hours behind UTC clocks in and out while the phone is offline, the entry that the background alarm later uploads should be stored on the server with his local wall-clock times, not with UTC or with the device's own zone. Today this path is untested, and it probably misbehaves, because the offline queue converts or serializes times on its own. Entries uploaded late must match the ones saved online, or payroll and managers see shifted hours. A phone test should prove the offline round trip.

The existing test AnEntryOfAnEmployeeInAnotherTimeZoneKeepsItsTimesWhenSaved covers the online manager flow. It disposes the session and restarts it with the "time-clock" seed data, with the employee's GMTOffset rewritten from 0 to -5. Nothing covers an employee who clocks in and out offline and has his entries pushed later by the alarm. That sync path builds its payload separately from the online save. It may stamp times when the action is taken rather than when it is sent, and it may not apply the employee's offset at all. I still need to check the queueing and sync code to see which offset it uses. I expect a fix there, probably in files other than this test.

On the test side, I move the dispose-and-restart step into a private helper, StartWithTheEmployeeFiveHoursBehindAsync. Both tests can then share the same seed tweak, and I avoid copying the string replacement. The new test signs in through OpenTimeClock("employee"). It turns the network off, taps Clock in and answers Ok, taps Clock out and answers Ok, and opens Entries. Then it turns the network on, fires the alarm, and waits for "Main Street Office".

Next I read the entry back from the server with ITimeClockService.GetTimeClockEntryDetails, using the TimeEntryId of the first displayed entry, and deserialize it as a TimeClockEntry. I don't trust the view model's cached copy. The assertions should hold both directions. StartTime has to fall within two minutes before UtcNow minus five hours, and no later than that. EndTime has to fall between StartTime and UtcNow minus five hours. A UTC timestamp fails these checks, and so does one shifted by the wrong sign. A reversed start and end fails as well. The two-minute window allows for how long the test takes to run without hiding an hour-sized offset error.